This FlowVolume source file does not build. It refers to constants through several category-style qualifiers, such as volume, viscosity and petroleum ones, that resolve to nothing. All of them should point at the FlowVolume constants set, so the file compiles without any conversion factor changing.

Right now the file opens straight into the FlowVolume namespace with no using directives. The qualifiers its members probably use, such as VolumeConstants, ViscosityDynamicConstants and PetroleumMassRateConstants, have no matching type, so the compiler cannot bind them. Nearby files are moving toward the FlowVolume Constants type as well; CubicYardsPerMinute now derives from plain Constants inside that namespace. So the sensible target is that same Constants type. One option is to rewrite every qualified reference in the body to Constants. Instead I map the nine names to Constants with file-scoped using aliases, which leaves the body untouched and the diff small.

The aliases apply only to this file. I still need to check that none of the nine names clashes with a real type in the namespace, because that type would hide the alias. I also need to check that every member the body reaches through these aliases actually exists on Constants. A build of the whole project should pin this down. Spot checks should confirm that conversion outputs are unchanged.